In the serialization code, the lookup helpers for enemies and items name their loop variable `Player`, apparently copied from the player lookup. The name is misleading when reading or debugging. Rename it to match what is actually iterated. Behaviour should not change.

`LookupGuidForEnemy` and `LookupGuidForItem` each loop over their list (`_Enemies` and `_Items`) with a `UniqueNamedObject` variable called `Player`. Each compares `Player.Name` with the name passed in, returns that entry's `Guid` on a match, and returns `Guid.Empty` otherwise. The logic is correct, but the name suggests they search players, which is confusing next to a player lookup that probably uses the same pattern. I'm renaming the variable to `Enemy` and `Item` respectively.

I'm not merging the two helpers into one generic lookup taking a list. That would be a larger change than this cleanup needs, and it is probably worth a separate look. This fits the other naming and readability fixes I'm making in this namespace, such as the `CountDrops` parameter rename. Nothing outside these methods refers to a local variable, so no callers are affected. Existing tests of the lookups should still pass unchanged, including the `Guid.Empty` result for an unknown name.